The headless test suite checks menus and level layout but not moment-to-moment play. Nothing pins down that the player lands, walks, turns to face its direction, jumps, and double-jumps only once. Nothing covers the three-hit attack on a walker, ladder climbing with the camera scroll and enemy wake-up, spike and lava damage down to the death screen, coins healing up to six, or walkers patrolling between obstacles. Tests that hold keys can also leak input into the next test. These behaviours need coverage so regressions are caught.

Play resets Engine.quit, silences the console, calls Scenes.Start, and hands the commands straight to Do. For screen and layout checks that was enough, because nothing carried over that mattered. Once tests start holding A, D or W, it does matter. The horizontal axis is smoothed, so a test that ends with a key held leaves a decaying value that the next scene probably reads in its first frames. The player would then drift before any command runs, and a test asserting a landing height or a facing direction would pass or fail depending on test order. I'll make Play always begin with "wait 20" before the caller's commands. That is what a real player's released hands would do. It lives in one place and costs each test a few frames. The alternative is reaching into the input layer to zero the axis, but that would test a state a player never reaches.

With that settled, each new test drives a small room through the existing helpers (Room, Enemies, Hp, Ui, Count) and asserts on visible outcomes. Movement covers landing at y -3.6 and being on the ground, a positive localScale.x after holding D, and a negative one after a short A. A jump lifts the player off the ground. A second W in mid-air counts, but a third does not, so the output holds exactly two "sound jump".

For combat, the walker placed left of a blocker should stop and face the player (speed 0, not right). One swing while turned away must not land. After turning with D, two hits take hp from 2 to 1 and then kill it. Output should contain three "sound attak" and one "sound enemy_kill". The corpse is untagged at once and destroyed a while later, so Unity's null comparison becomes true.

The ladder test builds a two-screen shaft with an H column on the left and one walker per screen. Only the lower walker starts awake. Mid-climb the camera is moving, both walkers are frozen, and the camera sits strictly between the two screens. After it settles at y 10, only the upper walker moves, and the player is within that screen. The exit position moves from x -7.5 to 7.5 and its sign now sits to its left. This is probably because the old exit sat at the top of the left column where the ladder runs, and reaching it would end the level mid-test. That change lives in the scene setup, not here.

Hazards are checked by outcome rather than exact tick counts. Standing on spikes brings hp to 4, and the hearts read Heart1 Heart2 EmptyHeart3. Walking off keeps hp in a range, and hp then holds still while the player waits. Two coins raise it to six, not beyond. Lava bounces the player above -3.2 and drains it to zero. The death screen appears with one "sound you_died", and PlayerMovement is disabled.

The patrol test samples the walker's x every 15 frames over 40 samples and only bounds the minimum and maximum. The exact turn frame depends on the physics step, so I don't pin it. Throughout, I prefer ranges wherever timing is soft and exact values only where the game defines them, like hp, sound counts and camera targets.